Building the fixed site report for a facility aborts with an ArgumentOutOfRangeException whenever the caller passes an items-per-page or page-limit value below 1. The single-facility report should be constructed without the constructor rejecting these values, so report generation doesn't fail outright.

The fixed-site constructor of SitePerformanceReport chains to the shared constructor with TYPE_SITE_REPORT and the three period data sets. It then checks itemsPerPage and maxPages, throwing ArgumentOutOfRangeException if either is below 1, and finally stores maxPages. The constructor body never uses itemsPerPage beyond that check, since the chained call doesn't take it. A site report is always one item, so rejecting the whole report over that value is disproportionate. I'll drop both guards and keep storing maxPages as given. I'll also reword the summary so it no longer claims the report needs room for at least one item per page.

Once the guard is gone, maxPages can arrive as 0 or negative. I still need to check how the paging code reads this.maxPages and make sure a non-positive value doesn't yield an empty report or an invalid loop bound. Callers that relied on the exception also need a look. A test should build the report with itemsPerPage and maxPages set to 0 and assert that no exception is thrown. It should also confirm that valid inputs still produce the same report as before.